The webshop overview misbehaves when the connection drops or the phone is turned. If the service can't be reached when the overview opens, or while a search runs, the screen crashes instead of carrying on. Turning the phone can rebuild the overview and load everything again. Turning it while the overview is still loading can crash it. Picking a category can also touch the list off the UI thread. An offline start should show an empty grid. An offline search should show the "No webshops found" entry. Rotation should keep the same screen and set the right column count at any moment.

The class comment for WebshopOverviewActivity says the activity is not recreated on rotation, so OnCreate and its network loads run only once. The attribute only lists ConfigChanges.Orientation and ConfigChanges.ScreenLayout, though. On current Android versions, turning the device also changes the screen size. Without ConfigChanges.ScreenSize the system still tears the activity down and rebuilds it. So the promise in the comment doesn't hold, and OnConfigurationChanged, which updates the GridLayoutManager span count, is probably never reached on a plain rotation. I'll add ScreenSize rather than handle recreation, because the rest of the class is built around surviving rotation.

Once rotation actually reaches OnConfigurationChanged, a new gap opens. OnCreate awaits GetMostPopulairWebshopsData before it looks up _recyclerView. A rotation that arrives during that await finds _recyclerView still null and crashes on the layout manager cast. I could remember the pending orientation and apply it later. But OnCreate already picks the span count from the current orientation when it builds the grid, so returning early is enough. The test should start a new overview, post a rotation while it loads, and expect 10 items in 3 columns.

The load failures come next. When the service can't be reached, the popular-webshops call seems to hand back null; pop.ToList() then throws inside OnCreate. Falling back to an empty List<WebshopModel> keeps the screen usable. It also keeps the existing rule intact: the same list object becomes _adapter.Items, and later Clear and AddRange on the adapter still change _items. Search has the same shape. Only an "invalid_token" failure sends the user to login, and every other failure goes on to read result.Result, which can be null. I'll add an empty array when it's null, and show the "-951" placeholder for both null and empty results. That way an offline search looks like "No webshops found" and not a blank grid or a crash.

In the category child-click handler, the load runs inside Task.Factory.StartNew with an async lambda, so its continuation is on a pool thread. It calls _adapter.Items.AddRange there, mutating the list the RecyclerView is bound to while the UI thread may be laying it out. Both the success branch and the placeholder branch need the AddRange sent through RunOnUiThread. FinalizeDataChange, per the existing comment, already gets back to the UI thread. Both posts go from the same thread in order, so the fill should land before the notify, though I'll check FinalizeDataChange to be sure. The comment above the StartNew should say that the fill now happens on the UI thread too.

A few nearby issues are in the same area. The view holder's Dispose calls base.Dispose first and then touches ItemView to remove the click handler. That order should flip so the unhook happens before the base dispose. The login screen starts the next activity without dismissing its spinner, on both the silent and the normal path, so it should dismiss it first.

For tests, I'll use a helper that points the service address at an unreachable port for the length of an action. Opening the overview offline should show "Unknown" in the drawer and "allWebshopList: 0 items". Searching offline should leave only "No webshops found". The rotation test should check that the same overview instance stays on top and that a rotation during loading gives the right column count.